In the encounter editor, text typed into the state info field or the GM notes panel never reaches the current stage's data. Saving therefore loses those edits. Finishing an edit in either field should store the text on the current stage so it gets saved.

The setup code creates both TMP_InputFields, stateInfoField and gmNotesField, but wires no handlers to them. The neighbouring fields are wired: the name field checks validity on end-edit, and the rotation field pushes its value on end-edit. Nothing links the other two to the manager. The setters SetCurrentStageDataText and SetCurrentStageGMNote already exist. So far the only callers found are tests, which call them directly and bypass the UI. I will hook each field's onEndEdit straight to its setter. Both setters take the string, so no lambda is needed. This also matches how the other fields commit on end-edit rather than on every change.

The tests should stop calling the setters and instead set the field's text and invoke onEndEdit. That exercises the real wiring. The existing assertion that a GM note entered with "\r\n" is saved as "\n" should keep passing through this path. A test should also pin down that editing the info text after a save makes saving possible again and writes one row per state.